The data classes, including dBullionParameters, still wrap caught exceptions with VSTLError. The project's error-wrapping helper is now LANVOVEXError, and it should be used everywhere, comments included. Then exceptions are handled the same way across classes and no one is misled by stale references.

In dBullionParameters, both GetRecord and InsertUpdateRecord catch any Exception and rethrow the result of VSTLError(ex, methodName, gModuleName, True). The comment in InsertUpdateRecord also names VSTLError as the wrapper. The same pattern runs through dInterBankBorrowing, dInterBranchGLPLTransfer, dLoanDetails and probably other data classes. All of them are being moved to LANVOVEXError together, so this class has to follow. Otherwise it is the odd one out, or it stops compiling if the old helper goes away.

The fix is a straight rename. I keep the same four arguments: the caught exception, the literal method name, gModuleName and True. The error context each method reports stays the same. The comment gets updated as well, so it names the helper actually used. I still need to check that LANVOVEXError exists with a matching signature and returns an exception. A test should force UpdateDataTable or the GetRecord query to fail and check that the thrown exception carries the right method name and module.